With a real column selected, the column flow calculator (the "cft" driver items) keeps giving cached pneumatics. A change made elsewhere in the GC, or through "ramp", does not show until some calculator input is set again. There is a second fault: after a reset from a real column, edits to the volatile dimensions also change the GC's own column. Results for a real column should always match the instrument, and volatile edits should stay in the calculator.

Recalculate returns early whenever m_pfv.Valid is set, and only the calculator's input setters clear that flag. For a real column (id ≥ 0), each recalculation takes fresh pneumatics from the column model at the current time and ramp value, and these replace m_pfv entirely. So the cache only hides changes to GC state the calculator does not own. I plan to keep the early return only when id < 0, the volatile case. A real column then recomputes on every read, so its gas, temperature, outlet, Pi, F and V come from the GC, and values set for them are replaced. Tracking every GC change to clear Valid would be far harder to get right.

On reset, the code keeps the existing ColumnInfo so earlier dimensions survive. After a real column, that object is probably the GC's own column, so later volatile edits write into it. Instead I'll put a fresh GC_ColumnInfo holding the current L, D and th in its place. The early return stays, so defaults still apply only on first creation. Tests should check two things. First, after selecting a real column and changing a GC setting, a read shows the new value. Second, after a reset, setting a volatile length leaves the GC column's length unchanged.